In the chm_zenvano_036_TongSi behaviour, two local variables have names that do not tell a reader what they hold. One is the height of the object above its lowest allowed position, which sets the collider's vertical scale. The other is the out value from the vessel lookup, which the code uses to decide whether the object sits above the liquid. Both names should state their meaning so the logic can be followed and maintained without guessing. Runtime behaviour must stay exactly the same.

Today the clamp-and-scale code computes `num` as the local y position minus -0.155. Per the comment, that is the distance above the lowest allowed point, from 0 to 0.125. It then maps that distance linearly onto a collider y-scale between 0.3 and 1.0. In the other method, `hRstep` is passed as the out argument to `LabRongQi.WorldPositionInWitchRongQiByHRStep`. When it is greater than zero, the code treats the position as above the liquid and sets `isInParentLiquid` to false. `num` says nothing, and `hRstep` is unclear. The comment even has to explain what a positive `hRstep` means.

I am renaming `num` to `distAboveMin` and `hRstep` to `waterDistance`. These names describe how each value is used: as a distance above the minimum, and as the sign that says whether the object is above or below the water. I considered renaming the `LabRongQi` method or its out parameter as well. I am leaving them alone because that reaches into shared code, and this task is limited to readability inside this file. The comment that mentions `hRstep` has to be updated in the same edit, or it will point at a name that no longer exists.

Nothing else changes. The -0.155 offset, the 0.125 and 0.7 factors, the `> 0f` comparison and the initial value of 0f all stay as they are. Both variables are locals, so nothing outside their methods refers to them. The existing behaviour is the test: collider scale at the y limits, and the `isInParentLiquid` result for positions above and below the liquid, should come out identical before and after the rename.